Card approvals and cancellations still depend on native VAN and signature DLLs, declared in the card payment form and the options form. The terminal should stop loading those DLLs and instead send payments, cancels and cash receipts to the PayAt web payment service, without losing the existing card flows.

Right now FrmCard declares two P/Invoke entry points. RequestApproval2 in EVC_SIGN_ADSL.dll takes byte-array arguments plus port, media, timeout and connect options, and writes its reply into a RecvMsg buffer that callers size at 3072 bytes. KSNET_SIGN_MAKE2 in EVCKSNetSignBMPX.dll converts a signature bitmap. FrmOption declares its own copy of RequestApproval2, probably for CheckVANData. As long as these stay, the program ties itself to those DLLs and to the fixed reply buffer.

I am moving approval to a managed HTTP client, PayatAPI. It builds pay, cancel_pay and cash_receipt requests and posts them with SEND_URL. It returns True when result=0000, and otherwise puts the reason in message_ERROR. Once the callers use it, both declarations can go. I still need to check every call site in FrmCard and in CheckVANData, and any code that parses RecvMsg or uses the signature bitmap, because these no longer compile. Tests, run through the Ui harness, should check that an approval, a refusal and a network failure each produce the right message box.